Saving dynamic group criteria fails when a Text or Integer column uses EqualTo, NotEqualTo, Wildcarded or NotWildcarded with an ordinary value such as a last name. The value is forced into a ValueEnum, which throws, and the whole request fails. Plain values on those columns should be stored as they are. Only values that actually name a ValueEnum member should be converted, so lookups like "last name equals Smith" can be saved.

Today MapDynamicCriteria, for Text and Integer columns under EqualTo, NotEqualTo, Wildcarded or NotWildcarded, calls Enum.Parse on Value.ToString() without checking it first. Any value that is neither a ValueEnum member name nor its numeric value makes Enum.Parse throw, and the request fails. That is the common case for a LASTNAME criterion with an ordinary string. Comparison operators already skip the conversion, so they work. The fix is to add a second condition to the operator test: convert only when Enum.IsDefined on ValueEnum says the string is defined. Otherwise the raw value goes through unchanged, just as it does for comparisons. I'm adding a guard rather than catching the parse exception, because that keeps the intent plain.

One edge case: Enum.IsDefined with a string matches member names only, case-sensitively. A numeric string like "3" is therefore no longer converted on these columns, which the doc comment should now state. That matters most for Integer columns, where a user-typed number should stay a number anyway. The other column-type branch keeps its unconditional parse and its note that a bad value fails the request. The dynamic-criteria test should switch its LASTNAME criterion from Includes to EqualTo with a unique surname. It should then assert that the PUT succeeds and the stored criterion reads back with the raw value. That pins down that plain text on an equality operator no longer throws.